Three of the friend-scene tests each start with the same nine lines of setup. Each signs in two new players, has the second send a friend request to the first, and has the first accept it. The copies already drift: one skips the second player's token because it doesn't need it. That makes the tests long and hard to read past the preamble, and any change to how a friendship is set up must be made three times. I want the shared setup in one place, with each test stating only what it actually checks and no change in what the tests verify.

Today, AMessageToAFriendReachesThemWithItsTextAndTime, TheMessageScreenLeftAfterAPlateWasClosedEmptiesItsListsAndLeaves and TheOpenFriendTappedAgainKeepsTheConversationShown all open with the same sequence. PlayerHelpers.SignIn is called twice, and after each call the InviteCode and PlayerToken are read from DataManager. With the second player still signed in, FriendSendapply is called with the first player's code. Then DataManager.PlayerToken is switched back to the first token, and FriendReplyapply is called with the second player's code and IsAccept set to 1. The screen test differs only in not storing the second token. The other two keep it because they switch to the second player later to send or receive a message.

The cause is plain copy-and-paste. Each test needed "two players who are already friends" and built it inline. Other test files in the project are getting the same treatment at the same time, for example a private static helper for signing in with the girls' models and another for loading chart notes. So a private static helper in this test class fits the existing style.

I'll add a private static method, TwoFriends, that runs the sequence and returns a named tuple of first, firstToken, second and secondToken. A tuple fits better than out parameters or fields on the test class. The callers deconstruct it in one line. The screen test, which uses none of the values, can call the method and ignore the result. I'll leave the order of calls and the final state exactly as they are today: the first player's token is the active one when the method returns. The tests rely on that. The message test sends its message as the first player right after setup, and the screen test calls FriendList straight away. The doc comment should say so, since a reader of a caller would otherwise have to guess who is signed in.

A lambda or a per-test class fixture is not an option. xUnit builds a new instance for each test, but these tests also call Game.Call and touch the static DataManager. Keeping the work inside an explicit call at the top of each test keeps the ordering visible and avoids hidden setup running for tests in the class that don't want friends.

Some details matter. The deconstruction names match the old local names exactly, so the rest of each test body compiles unchanged. One case is the message test, which later sets DataManager.PlayerToken to secondToken and passes second as the PlayerCode. Another is the "tapped again" test, which switches between secondToken and firstToken and uses first as the recipient. Variables that a test no longer uses, such as first in the message test, are only unused locals. They are harmless, though the compiler may warn about them. The screen test used to leave secondToken uncaptured. Now it discards the tuple, which changes nothing at runtime.

No production code changes, and no new test is needed, because this is a pure refactor. The safeguard is that the three existing tests still pass with the same assertions. They already pin the behaviour down: a friend message arrives with its text and time, the message screen empties its lists and leaves after a plate closes, and tapping the open friend again keeps the conversation shown. If any of them broke, it would point to a change in the setup order, most likely which token is active when the method returns.